In the action dispatch that switches on `_EftposAction.ActionToDo`, the case labels spell out the fully qualified `WelraRix.Eftpos.Base.EftposAction.eAction...` path. Elsewhere the code refers to types by short names, so these labels are noisy and harder to scan. The labels should use the shorter `EftposAction.eAction...` form, and the behaviour of each action (settlement cutover, settlement inquiry, reprint, setup) must stay exactly the same.

The switch on `_EftposAction.ActionToDo` dispatches settlement cutover, settlement inquiry, reprint receipt and setup. Each of them goes through `CallPaymentProvider` with a lambda that builds requests such as "Acquirer.Settlement.Cutover". The case labels name the enum with its full namespace path, `WelraRix.Eftpos.Base.EftposAction.eAction`. That is redundant wherever `EftposAction` already resolves. The labels stay constant expressions, so shortening them affects only readability and not the compiled result.

I'll write every label as `EftposAction.eAction.X` and leave the lambda bodies and the `SmartLinkLiteActionType` arguments alone. The shorter name only binds to the right type if `WelraRix.Eftpos.Base` is imported through a using directive, or if `EftposAction` is otherwise visible from `WelraRix.Eftpos.SmartlinkLite`. I need to confirm that. I also need to check that no other type named `EftposAction` in the SmartlinkLite namespace or its imports would make the name ambiguous or bind to the wrong enum. If the import is missing, the file won't compile, so the build is the main test. A quick test that each action still reaches its request would also help, since a different enum with matching member names could build but map to different values.